When a device's old database files are cleared before a new one is made, the cleanup treats the device name as a bare prefix. Setting up device "PC1" therefore deletes files that belong to "PC10" in the same data folder. Each device's cleanup should touch only that device's own files.

The sync worker builds a `DirectoryInfo` for the device's data folder. For each extension (.sdf, .db, .inf, .inp, .xml, .zip) it calls `GetFiles("0_" + clientName + "*.ext")` and deletes every match. The wildcard comes straight after the name, so "0_PC1*.db" also matches "0_PC10_20260101.db". The existing comment even admits that client "A" matches client "AB". The file names appear to put an underscore after the device name, so I'll require it in the pattern: "0_" + clientName + "_*". That is narrower than the old pattern and still matches the device's own dated files. A device file named "0_PC1.db" with no underscore would no longer be deleted. I should check how these files are actually named, and then fix all six patterns and the comment.

In the test for a new Windows device, I'll create an empty "0_PC10_20260101.db" in the SDF folder before starting. After the PC1 backup lands on FTP, the test asserts that this file still exists. That pins down that PC1's cleanup leaves another device's files alone.